Three district loops in StoryLineController step the loop variable with a redundant cast back to DistrictID. This covers the save-data builders and the setup of districtPoints. The casts add noise and make the increments look like they need special handling when they don't. Please tidy these increments so they read plainly. Loop bounds and behaviour must stay exactly as they are.

GetSaveDataDistrict, GetSaveData and the block that builds districtPoints all walk from DistrictID.METIS up to, but not including, DistrictID.DISTRICTS_COUNT. Each uses (int)dID as the array index. The increment currently reads as (DistrictID)(dID + 1). In C#, adding an integer to an enum value already yields the enum type, through the built-in enum addition operator. So dID + 1 is a DistrictID, and the outer cast does nothing. Writing dID = dID + 1 gives the same value with less clutter. The alternative, dID++, would also work on an enum, but keeping the assignment form changes only the redundant part. It leaves the loop shape the readers of this file already know.

Nothing else has to change. The start value, the strict less-than comparison against DISTRICTS_COUNT and the indexing by (int)dID all stay as they are, so the same indices get filled. The arrays are still allocated with a literal size of 8. Whether that matches DISTRICTS_COUNT is a separate question that probably deserves its own look rather than being folded into this cleanup. A test should pin down that the save-data arrays and districtPoints come out identical before and after. In particular, every index from METIS up to DISTRICTS_COUNT should get a fresh entry, including a district missing from the config.